Several database calls fail badly instead of reporting an error. Opening a database at a path whose folder does not exist throws rather than returning Error. Reopening leaves the previous connection undisposed. Opening a query while another is open leaks the earlier command and reader. Background executes and selects read the shared connection only when they run, so a close or reopen can redirect them. A failed background query, such as a closed connection or a result with duplicate column names, never sends its event. Every call should answer its GUID with a Fail or Error result.

SQLiteOpenDB builds a new SQLiteConnection and assigns it to the static dbCon, replacing whatever was there without disposing it. Its catch handles only SQLiteException. A path like "no_folder/open.db" probably fails with some other exception type, so it escapes and the caller gets no JSON envelope. I want the catch to take any Exception and return the same Error result, as the empty-path case already does. I will also dispose the old dbCon before building the new one, so repeated opens stop leaking connections.

The background calls DoSQLiteExecuteSQLAsync, DoSQLiteQueryGetDataAsync and DoSQLiteQuerySelectAsync all read dbCon inside the Task.Run lambda. That read happens when the task runs, not when the call is made. If SQLiteCloseDBAsync or a reopen runs in between, the SQL can hit a closed connection or a different database. A state check before starting would not close that gap. So I will copy dbCon into a local at call time and give the command that local. Then a close or reopen can at worst make the command fail. It cannot send the SQL to a different database.

Once a command can fail like that, the error handling has to cover it. DoSQLiteExecuteSQLAsync catches only SQLiteException, but a closed or disposed connection probably throws something else, and then no Fail event is sent. I will widen it to Exception so the GUID always gets Fail. DoSQLiteQuerySelectAsync has no catch around its awaited task at all. When two columns share a name, Hashtable.Add throws and the task stops, which the current comment admits. DoSQLiteQueryGetDataAsync reads sqlCmd.CommandText, which throws if no query was ever opened. I will wrap the awaited work in both methods in a try. The catch logs the message, raises an Error event for the guid, and returns before the Success event is built.

SQLiteQueryOpen stores a new command and reader in the static sqlCmd and sqlReader fields and overwrites any earlier pair. Calling SQLiteQueryClose first releases a query the caller forgot to close. I still need to check that SQLiteQueryClose is safe when nothing is open, since the very first open will now call it. I should also see whether it reports a result that SQLiteQueryOpen must ignore.

Some edge cases. Disposing the old connection on reopen can break a background task still running on its captured copy. With the wider catches, that task now ends as Fail or Error instead of failing silently. A query opened with SQLiteQueryOpen before a reopen keeps a command tied to the disposed connection. DoSQLiteQueryGetDataAsync reuses only that query's text, and it runs it on the connection taken at call time, so it works against the new database. The comments that describe the old behaviour, such as the one about a duplicate column stopping the task, need rewriting to match.

For tests, opening "no_folder/open.db" should give status 2, the same as opening "". A background select with duplicate column names, such as "SELECT id, name AS id FROM t", should produce an event with status 2 rather than no event. The existing successful select, with its row_count of 3 and the rows checks, must still pass, which confirms that the normal path is unchanged.